When a contact created while in offline mode has several new addresses, the replay after reconnecting sends every address part using the contact's first address. Each part should go out with its own address, so the back-office contact ends up with all of its addresses, in order.

In the offline replay inside OfflineDataWorker_DoWork, the loop over ccoe.Result.Entries skips parts whose Success flag is already set and sends the rest. The part index i that picks the address starts at 0 and is never incremented, so every part is sent with the first address. A contact queued with "Davos" and "Chur" probably comes back with the first address twice, or only once. The comment even says outright that i is never advanced.

I'll start i at -1 and increment it as the first statement in the loop body. That way it also advances for entries skipped through the continue on partEntry.Success. Advancing after a successful send would drift as soon as a part was skipped. The comment needs rewording to match. The test should queue a B2C contact with two new addresses while the line is cut, restore it, wait for the ContactTransferredEntry, and assert that the server contact's cities are exactly Davos then Chur, with no failures.